The folder multi-select's tree (the U8 folder picker) shows only the folders that a caller hands to the folder group manager. When the picker is created the usual way, through the shipped object configuration by id "FolderGroupManager", nobody hands it any folders, so the tree comes up with empty "Folder" and "Folder Group" nodes. The picker should show the trading server's FOLDER key values instead: each folder under "Folder", and each folder under its group under "Folder Group". A failed server read should not break the control.

Right now FolderGroupManager has a settable Folders list that starts empty. Init and InitDateSource build the two top nodes from it. Only code that fills that list gets a tree with anything in it, and the object config that creates the manager by id never does. The data lives on the server as RonaKeyvalue rows with KeyName "FOLDER". Internalvalue is the folder and Switchvalue is its group, which maps onto FoldersBO's ShortName and ParentShortName.

I'll give the manager an IRonaKeyvalueDALServer property so the object config can inject it. Folders becomes a read-only getter that loads on first use and keeps the result. It queries with a Condition on TableName "RonaKeyvalue" and checks the header through WebServicesHelper.CheckResult with false, so no message is shown. I considered loading in Init instead, but lazy loading keeps every reader of Folders consistent. It also means nothing hits the server until the tree is built. If the read fails, the field stays null and the getter returns an empty list, so the next access tries again rather than caching an empty result. The object config entry probably needs the DAL server wired into the manager, and that still needs a look. Any caller that assigned Folders directly will no longer compile.

The CheckTreeList tests can no longer inject folders. They should load SpringHelper from the shipped config and call InitDataSource, which means running in the environment collection that has a server. They should check that F1, F2 and F3 appear under "Folder" and that groups such as TRADING and BANKING hold the right folders. Checking a group should then still give "F1|F2".